This form's code has some noise that makes it harder to read and maintain. The error buffer strErr is set to a fresh StringBuilder twice in a row before the field checks run. The report's data bindings build their format string "{0}" piece by piece from characters and a verbatim string, and they repeat this for every column. The result is the same every time, but it looks odd and invites copy-paste slips. I want the code cleaned up so the intent is obvious, with no change at all in behaviour or in what the printed report shows.

Right now, before the send path builds its SendData, the code assigns strErr = new StringBuilder() two times back to back. The comment above it explains that strErr has to exist before CheckFields runs, because CheckField appends to it. The second assignment just throws away an empty builder and makes a new empty one, so it does nothing. I'll keep one assignment and the comment, since the comment is the reason the line exists.

The report-building section creates an XRBinding for each column: DocumentTypeID, Num, SchoolName, LastName, FirstName, FatherName, Series, DocNumber, OblName and RajonName. Each one gets the format string '{' + @"0" + '}'. In C#, adding a char to a string concatenates them, so the expression evaluates to "{0}". Spelling it that way is unusual and hard to scan, and with ten copies one typo would be easy to miss. Writing the literal "{0}" gives exactly the same string. Because these are plain quoted literals, not interpolated strings, the braces need no escaping.

I also thought about putting the format in a single local or constant and reusing it. I'm not doing that. The binding calls are already repetitive and each one reads on its own, and the task is cleanup, not restructuring. A loop over (field, control) pairs would cut more repetition, but the pairs don't always share a name. OblName binds to the cell named Obl, and RajonName binds to Rajon, which the existing comment points out. A table-driven rewrite would need care to keep those pairs right, and that is more change than this warrants. I'll leave the field names, control names and band/table/row paths exactly as they are.

Edge cases: the only risk is changing what the string evaluates to, and it doesn't change. The data member names keep their verbatim @"..." form, which behaves the same as a regular literal here because they have no escapes. Nothing else in this file or elsewhere should need to change, since no signatures or names are affected.

For testing, I'd check that the report still fills every cell with the matching list value. OblName and RajonName should still land in the Obl and Rajon cells. The validation path should still collect CheckField messages in strErr. A light check would generate the report from a small list of documents and read the rendered cell text. Otherwise, a simple assertion that each binding's FormatString equals "{0}" would pin down that the formatting didn't change.